When a user checks a statistical (FSGS) draft from its details view, the check runs but its results do not appear in the panel that the details were given for showing them. The details view already receives a way to show a panel. The check should use it, so the results appear next to the draft rather than somewhere else or not at all. The tax module's draft details already work this way. The FSGS details should match, so that checking a draft before sending it is useful in place. A test should prove it.

Today the Check command in the FSGS dirty details view model asks the activities set for the check activity of the current document. It turns on showing check results and runs the activity with a background progress report. If the document comes out invalid, it raises the error dialog saying the document contains errors. When SetDocument is called, the caller passes a callback that receives the panel to display, and the view model keeps it as _navigateChecksViewAction. The check never receives that callback, so the activity probably falls back to its default way of presenting results. From the user's side, the results never land in the details panel.

The tax details view model already solves the same problem. It casts the check activity to CheckDocumentActivity and hands it the show-in-panel action. For FSGS I would rather not depend on a concrete activity class. The FSGS check activity probably implements IDocumentCheckDisplayEmbeddedActivity, which carries SetShowInPanelAction. A conditional cast to that interface keeps the view model coupled only to the capability it needs. If some other check activity lacks it, the call is skipped and the activity keeps its old behaviour rather than failing. The action has to be set before Run, because the results are presented during the run.

The production change is a single line. What needs care is the test, because it has to drive a real check end to end without WPF. The check view is built by IFsgsViewFactory.GetCheckView, and its view model's print facade needs WPF. So I will keep a mocked factory in the container that returns a mocked IView whose ViewModel is a mocked IFsgsDocumentCheckViewModel. On that view model, CheckResult is a set-up property so the activity can write results into it.

The check itself needs a metaform template. I will write a small one into a fresh temporary directory and point the fsgs:MetaFormTemplatesPath setting at it. The template has three rows in column 3 and one control rule saying row 1 equals row 2 plus row 3. The report values are 10, 4 and 5, so the rule fails and yields exactly one result. Going by the control's tip attribute, that result is probably reported as a warning. The report is saved as XML in encoding 1251 into the draft's content stream, with CloseOutput off so the stream stays usable. The report's title carries the connection's OKPO. The DAL mock has to reload the draft to itself and return the connection for the connection query.

There are edge cases in how the assertions are built. The results must come out of a real rule evaluation, so the assertion reads CheckResult.Single() and demands the Warning type. Any extra or missing result would fail it. The panel assertion uses Assert.Same against the mocked view. That proves the check handed its own view to the callback from SetDocument, rather than merely calling something.

What the test should pin down is this. Executing Check on the details makes the callback given to SetDocument receive the check view. That same view's model holds the single warning produced by the failing control.